The world builder scenario's code is hard to read and easy to break. Some names say the opposite of what they hold: the sine and cosine locals in the free-look camera are swapped, and a constant is named like an instance field. A few names are unclear, such as the flatten-held flag and the paint strength. Constants are reused only because their values happen to match, so water height sets the camera and the fog, and a tilt limit sets button repeat timing. Other values are hard-coded, including the palette count and the view-switch button. Clean this up without changing any behaviour.

The scenario runs correctly, but reading it means decoding it. The clearest case is the free-look block. The local called sinTilt holds Math.Cos(tilt), cosTilt holds Math.Sin(tilt), and pan is swapped the same way. The forward vector is then built from the swapped names. Expanded, it comes to X = sin(pan)·sin(tilt), Y = cos(pan)·sin(tilt), Z = cos(tilt). That is right, but anyone who trusts the names would read it as a different formula. I will give each local the function it actually calls and rewrite forward with the same three products, so the resulting vector is identical. A test can pin this down by comparing forward for a spread of pan and tilt values, including 0 and π/2, against those expressions.

The second problem is constants borrowed only because their values match. WaterHeight is 10.0f, and it is used for the side camera's height, for the lower clamp on m_mapMoveAccel in both update paths, and as the fog distance multiplier on m_cameraOver.Far. None of these has anything to do with water. If someone tunes the water level, the camera, map acceleration and fog would all change by accident. In those places I will write the literal 10.0f instead, so WaterHeight means only water. Likewise, MINTILT is passed as one of the repeat intervals in the prop next/previous button chains. I am replacing it with 0.01f, which is probably its value, but I still need to confirm that before assuming the repeat timing is unchanged. The alternative would be a new, well-named constant for each use. For one-off tuning numbers that adds noise, so I am keeping the literals.

Going the other way, some hard-coded values should point at something that already has a name. The palette cycle wraps at `iMode >= 5`. That should compare against (int)Terrain.TerrainPalette.MAX, so adding a palette entry cannot break the cycling. I need to check that MAX exists and that its value is 5. The camera-move toggle reads Button.PadU directly, while actions such as the prop and flatten buttons use named bindings, so it should use ButtonSwitchView. I need to confirm that binding maps to PadU. The initial OrthographicHeight adds a literal 1 after MaxZoom * m_zoom. Writing MinZoom there states the intent, but it keeps behaviour only if MinZoom is 1. That is the one change here that could quietly alter the camera's starting framing, so I will check it first.

The rest is renaming. m_sunDistance is a const, so it becomes SunDistance to match CameraOverDistance and FarDistance. lowerPressed actually tracks the flatten button or the middle mouse button, so it becomes flattenHeld. The paint amount passed to PaintColor is not an oscillation, so it becomes intensity. A temporary that only forwards PropSelectPosition() into UpdatePropSelectedPointer can be inlined.

The terrain-related files get the same treatment, since they carry the same kind of noise. The chunk updater hard-codes 257 where Terrain.TERRAINVWIDTH and TERRAINVHEIGHT belong, and uses names like imi, f32i and index2. The Perlin setup also has iIter and jIter swapped relative to the axis each one steps along. Those are separate edits, but they follow the same rule: names and constants should say what they mean, and the output should not change.

For verification, beyond the forward-vector comparison, a test should check three things. Palette selection should wrap to 0 after the last entry. The initial orthographic height should match the old value. Map acceleration should still clamp to a minimum of 10. The rest is mostly a matter of compiling cleanly and confirming that the scenario looks and responds the same as before.